There is no automated check that a cost closing (cierre de costos) for a period can be saved with its detail lines, read back for that period, and then removed cleanly. We want a test that saves a closing with one line, reads it back, deletes it, and confirms nothing remains. This protects period closings from silent regressions.

The test class already covers articles. Those tests create a record and clean it up with EliminarArticulos. The closing logic in clsACE_Registro has no coverage: saving a closing with its detail lines through InsertarACE_Registro, loading it with CargarACE_Registro, and deleting it with EliminarACE_Registro. The test will build one clsInfoACE_Registro for January 2026 and one clsInfoACE_RegistroDetalle passed in an ArrayList. After the insert I rely on vCierre.IdRegistro holding the new identifier, which assumes the insert writes it back. That assumption still needs checking.

EliminarACE_Registro takes a historic date. I won't hard-code it. I'll read FechaHistorico from the single row that CargarACE_Registro returns, using Single(), which also asserts that exactly one row came back. After the delete, loading the same id and range must return zero rows. That confirms the lines are gone, and because the test deletes what it creates, it leaves no leftover data behind.